The easy-config tool no longer builds against the updated toolkit interfaces. The address-list loader and the report writer used for the upgrade result template now return their messages through output parameters, and the old DataBlock row type is gone. The upgrade window needs to follow these interfaces so that it builds again and still imports device addresses and writes the "模板" result sheet as it does today.

Right now the upgrade window loads device addresses through IAddrListService.GetAddressList(dialog.FileName, "模板", ref msg). It writes its result template through reportService.WriteDataToConfigReport(tableLst, ref msg, true), using a SheetConfig whose RowType is RowConfigType.DataBlock. The toolkit contracts have moved on. Both methods now take their message as an out parameter, and the row-type enum no longer has DataBlock. The sibling batch-download code and the online device code are being switched to out and to RowConfigType.kHistoricalData at the same time, so the fix here is to match them.

For each call, I change ref to out and set RowType to kHistoricalData. The "模板" sheet name, the three column titles and the rows from ConvertRowGroupConfig stay as they are. msg is already set to string.Empty before each call, which is harmless with out. The Toolkits.Interface.Args using no longer seems needed, so I drop it. I should confirm nothing else in the file uses it.

The one thing to check is that kHistoricalData lays out the sheet the way DataBlock did, with three columns and one row per device. A test should export the template and compare the sheet's name, titles and rows with what it produced before.